The user menu registration screen (J23) should open showing its slot numbers, 31–45 and 51–65, as plain numbers. Today the numbers the screens store in sheet cells can come out garbled. The screen must show the right slots so each slot's stored choice is found.

SetDBValue currently takes an optional fifth argument, format, and when it is non-empty and the value is IFormattable it stores value.ToString(format) in the cell instead of the value itself. The screens probably pass their "value too large for this cell" message text in that fifth position, as their own cell helpers do. So a number such as 31 gets run through a format string that is really a sentence and lands in the cell as junk. The J23 screen then no longer shows its slots as "31" or "65" and cannot match stored choices by number.

I'm renaming the fifth parameter to overflowMessage and dropping the formatting branch, so the value always goes in unchanged. I'm keeping the parameter rather than deleting it, so existing positional calls still compile. The message needs no handling here, because these cells always hold the value, and the doc comment says so. Empty values still clear the cell.

I still need to check every caller for anything that really depended on format. A test should open frmNkyUserSetteiMenu and pin down four things: 15 rows, "31" in the first row, "65" in the last, and column 2 hidden, with no message boxes raised.